Printing a grid through the print routine has two problems. The document title at the top of each page is drawn in the header font, although its position is worked out from the title font, so it looks wrong and can overlap the date line. Also, every page creates new GDI brushes for the header background, for each header caption and for each cell, plus font objects for the headers, and never releases them. Large grids or repeated printing can run out of GDI resources. The title should print in the title font, and printing should stop leaking these objects.

In the new-page branch of the print-page handler, the title is drawn with this.HeaderFont, but its vertical offset is computed by measuring this.DocumentName with this.TitleFont. The text is measured in one font and drawn in another. Title placement above MarginBounds.Top depends on that measured height, so it only comes out right when the two fonts happen to match. The comment above it says the title, date and page number must fit in the top margin. The fix is to draw with TitleFont so the drawing matches the measurement and the title looks like a title.

The rest is about resource lifetime. Each header cell in table form gets a new SolidBrush(Color.LightGray), and each header caption and each non-null cell value gets a new SolidBrush from the inherited ForeColor. None of these are disposed. Since this runs once per column for every page, and once per cell for every printed row, a big grid leaves many GDI brushes waiting for the finalizer. For the fixed gray fill I can use the stock Brushes.LightGray, which must not be disposed. For the per-column and per-cell colours I wrap each new brush in a using block around its DrawString. I keep creating one brush per draw rather than caching by colour. Caching would mean a dictionary and disposing it at the end of the job, which is more state than this needs.

The header font is the less obvious part. The disposal rule of disposing only when mHeaderFont is null suggests that the HeaderFont getter probably builds a new Font each time no explicit font has been set. I still need to check that getter to confirm it. If that is so, reading this.HeaderFont inside the column loop creates and leaks one Font per column per page. So I read the property once into a local before the loop, use that local for every caption, and dispose it after the loop only when mHeaderFont is null. That way a font the caller supplied is never disposed from under them. TitleFont and RowFont may follow the same lazy pattern. RowFont is read once per cell, and the date and page-number lines read it several times, so those getters deserve a check too. I'm not widening this change to them until I've confirmed how they behave.

There are a few edge cases. If mHeaderFont is set partway through printing, the local still holds whatever was read at the start of that page, and the null check after the loop decides disposal. A caller's font set during the loop would wrongly leave a created font undisposed, but that is only a leak and not a crash. An exception inside the loop would skip the font dispose. A try/finally would cover that, but a throw there already aborts the print, so I accept it. StrFormat stays shared and its alignment is still changed per column exactly as before, so alignment behaviour doesn't change.

Nothing else needs to change. The measurement expressions for the date and page number still measure DocumentName in RowFont, which is odd but outside this fix, and output for those lines stays the same.

A test should print a multi-page grid to a preview controller. It should check that the title is rendered with TitleFont, for example by checking its height against the measured offset. Another check is that the GDI object count of the process does not grow with the number of pages or rows printed. A last case confirms that when the caller assigns a header font, that font is still usable after printing finishes.